The remoting client wrappers pass their result arguments to the remote service methods with ref, but these values are outputs only: protocol lists, alias tables, profiles, key images and version numbers. The calls should be written as pure outputs so that the client matches the service contract and callers' input values play no part in the request.

Each wrapper forwards its result variables to mRemoteObject with ref. Examples are GetProtocolsByCriteria, GetAliasTable and the GetHPVisualizationServiceVersion quartet, and the profile and key-image clients follow the same pattern. With ref, the caller's current value is part of the call even though the server only fills it in. The remote methods are meant to treat these purely as results, so the parameters belong as out. Once the remote signatures declare out, C# rejects a ref argument at every call site. That means I change this client together with the profile and key-image clients, including the five-argument Load overload, and not one at a time. The existing try/catch keeps handling a null mRemoteObject by returning false.

One thing to check is that out does not require the argument to be assigned before the call. The version wrapper already sets zeros before the try, so its out parameters stay definitely assigned if the remote call throws. The other wrappers probably need the same check. Comments that still describe these arguments as passed by ref will be stale and need a look. A test should confirm that every client builds and that successful calls return the server-filled values.